The grass areas on the first floor (Floor0) feel too cluttered with trees and rocks, which makes the opening area crowded to move through. Make grass there a bit sparser in trees and rocks, while holes down to the next floor stay just as common.

The first floor's grass entry passes Res a base weight of 0.986 plus weights for tree (0.01), rock (0.002) and holeDown (0.002). These add up to exactly 1, so the base value probably works as the chance of an empty tile, with the rest as chances for each object. Trees at 0.01 are what make grass feel busy, with rocks adding to it. I am keeping this a pure data tweak rather than touching the spawn logic or other floors, since the complaint is only about Floor0 grass.

I lower tree to 0.008 and rock to 0.0015, and leave holeDown at 0.002 so the way down is no harder to find. I raise the base weight by the amount taken away, to 0.9885, so the total stays 1. If Res does not normalize, leaving the base alone would break that sum. Dirt, Meadow and Sand stay as they are. A test could check that each Res entry's weights add up to 1, and that Floor0 grass still spawns holeDown.